The coupon designer tests simulate mouse presses and list-to-page drops in two places. This test class keeps its own private copies of these helpers, and the editing tests keep another set. The two copies already differ in detail: which events a press raises, how a method is looked up, and whether the Items list selection is cleared before a drop. So two tests that claim to do "the same click" may not drive the designer the same way. I want one shared way to click, raise events and drop items, so every designer test drives the form identically.

This class has two private helpers. Press reflects on typeof(Control) for "On"+name and invokes each requested event with a left-button MouseEventArgs. By default it raises MouseDown, Click, MouseClick and MouseUp. DropItem selects an index in listBox3 and sets the private drug3 flag through reflection. It then calls panel4_DragDrop with a DragEventArgs at a hard-coded page point of (60, 170). The editing tests already have Raise, Mouse, Click and DropItem(f, item, at) for the same purposes, but they are private there. That is why this class grew its own copies.

The copies have drifted. The editing-test Raise looks the method up on c.GetType() with that class's All binding flags, not on typeof(Control). Its DropItem calls ClearSelected on the list before selecting, and it returns the controls the drop added. Keeping both means a fix to one never reaches the other. I will delete the local copies and make the editing-test helpers internal so this class can call them. The other option is to copy the improvements here, which keeps the duplication that caused the drift. A separate shared helper class would also work, but it moves more code than the problem needs. Widening the access of existing, already-used helpers is the smallest step.

At the call sites, a plain Press on a barcode picture box becomes CouponDesignEditingTests.Click. The rubber-band selection needs care. It raised only MouseDown at (1, 92), then MouseMove, MouseClick and MouseUp at (200, 100). Click raises a fixed sequence, so I will spell that out with Raise and Mouse: one MouseDown, then a loop over the three remaining events at the end point. The drop test passes new Point(60, 170) explicitly, which keeps the point the old helper hard-coded.

I need to check that the shared Click raises the events the old default did, or at least enough for the selection and property-panel assertions to still hold. It starts with MouseDown and Click, but I should read the rest. The shared DropItem also needs a look to confirm it still sets drug3 or otherwise gets panel4_DragDrop to accept the drop. Otherwise the table would not appear, and the FixedSingle border assertion on the DataGridView would fail for the wrong reason. Clearing the selection first is harmless here, because a single index is selected afterwards.

The existing assertions should keep pinning down the behaviour. After the topmost picture box is clicked and button4 pressed, a band drawn over only the barcode, followed by button4 again, leaves no picture box on the page. Clicking a barcode after dropping an item shows Code 128 with the label checkbox unchecked. Both tests should pass unchanged once they call the shared helpers.